The panel service's connection, REST and logic services are now exposed under the Youvi names: IYouviConnectionService with CurrentYouvi and CurrentYouviChanged, plus IYouviRestService and IYouviLogicService in the YouviConnection and YouviRestService namespaces. The panel button service still depends on the old Galnoto-named types, so it no longer fits the rest of the service. It should take the Youvi services and keep its current behaviour: reload its button configuration whenever the current controller changes, and keep using the same per-controller identity for the saved file.

Right now PanelButtonService takes IGalnotoConnectionService, IGalnotoLogicService and IGalnotoRestService in its constructor and stores them in nullable fields. It subscribes to CurrentGalnotoChanged to call LoadButtonConfiguration, and it reads CurrentGalnoto in both the load and save paths to build the controller id. When no controller is connected, that id falls back to the literal "null". The composition root now registers IYouviConnectionService, IYouviRestService and IYouviLogicService in place of the Galnoto ones, and the configuration controller already injects the REST and logic ones. So this class is left pointing at names that no longer match the rest of the service.

I'll switch the usings, constructor parameters, fields, event subscription and handler, plus the two CurrentGalnoto reads, over to their Youvi counterparts. I'll also pull in GALNOTO.PanelService.Models, probably because a type the handler signature depends on, such as ConnectorModel, is resolved from there. I could keep Galnoto-named aliases or thin wrapper interfaces so this class stays untouched. That would mean registering both names in DI and keeping two parallel vocabularies alive. The cleaner route is to follow the rename everywhere.

I'm deliberately leaving the local variable names (currentGalnoto, galnotoId) and the field names _galnotoLogicService and _galnotoRestService alone. They are internal, and renaming them adds noise without changing behaviour. More importantly, the id derivation itself must not change: it is still the controller's Id.ToString(), or "null" when disconnected. If it changed, existing saved button configurations would be orphaned. The existing rule also stays as it is: a controller change reloads the configuration and discards unsaved edits for the previous controller.

Alongside this, the startup code now resolves IPanelButtonService eagerly. Because the service is a singleton that hooks MessageReceived and CurrentYouviChanged in its constructor, it otherwise only exists once something first requests it. Other consumers still need a look to make sure no Galnoto-named references remain. A test should build the service with fake Youvi services and check three things. Raising CurrentYouviChanged must trigger a reload. With no current controller, the "null" id must be used for the file. With a connected controller, the file must be keyed by that controller's Id, exactly as before.